The calendar details view has no labels or captions set from the presenter. Name, year, number of years, description, the general group and the continuous-calendar flag appear blank or as designer defaults. They should show the proper localized Polish texts, as other standard views do, so users can tell what each field means.

The calendar details presenter defines SystemObjectCode, the proxy accessor and GetEntityById, but it does not override LocalizeView. Whatever the view's label properties hold by default is what the user sees. The calendar main presenter is getting its own LocalizeView for headers and tabs. There is also a calendar text holder being introduced with NameText, DescriptionText, IsContinuousCalendarText and GroupGeneralText. So the natural move is to override LocalizeView here, call base.LocalizeView() first so shared texts still apply, and then assign LabelName, LabelYear, LabelNumberOfYears, LabelDescription, GroupGeneralText and LabelIsContinuousCalendar on TypedView.

For year and number of years I reuse ListToolbarLocalization's YearCaption and NumberOfYearsCaption instead of adding duplicates, so the toolbar and details stay consistent. I still need to confirm those two members exist there. I also need to confirm that the typed view interface exposes all six properties and that the form actually displays them. A test should set up the presenter with a mock view, call LocalizeView, and assert that each property equals the matching localization string.